Several helpers in the capture API store a value in a local variable and then return it on the very next line. This adds noise without adding meaning. These spots should return the expression directly, with behaviour left exactly as it is, so the code is easier to read.

In the temp-file-name helper, the code builds a format string from GetNewId(10), a "{0:D5}" slot and the extension. It puts that string in fileFormatString and returns it at once. The process-output helper does the same thing: it reads pProcess.StandardOutput.ReadToEnd() into strOutput and returns it. The gray-conversion path in the image code follows the same pattern with grayBitmap. None of these locals is reused, logged or inspected, so I can return each expression directly. That is the smallest edit. It keeps the explanatory comments, which carry the real information.

Evaluation order does not change. In the process helper, the "exit" line is still written to StandardInput before ReadToEnd is called, so output capture works the same way. Behaviour should stay identical. It is still worth running any existing tests on the name format (ten random characters, a five-digit zero-padded counter, the extension) and on the captured command output, to confirm that nothing else has shifted.